The Play test base class is declared as several partial blocks in one file, one block per helper. That makes it hard to read and maintain for no gain. It should be a single ordinary abstract class, and the test helpers should behave exactly as before.

Play is marked abstract partial and is split into three partial blocks within the same file. The first holds the constructor and the output-capturing helper. The next holds shown, which checks GameObject.Find for a non-null result. The last holds play, which goes from the menu to a level and then runs the commands. Splitting a type inside a single file adds nothing. It only puts repeated class headers between the members. I will close the type once and drop the partial modifier, so that every member sits in one body. I won't change anything inside the members.

Before removing partial, I still need to check that no other file declares more of Play as a partial. If one does, the build will fail. The Scenes class elsewhere gets the same merge, and that is probably the same cleanup. No behaviour should change, so the existing tests that derive from Play passing unchanged is the test that matters.